In the platformer level the fire trap sits far off at x 40, where the bunny never goes. The only way a test can show that the platformer ignores the trap is to place it on the platform by hand. The trap should be a real part of the level, lying in the pit under the gap, so that a bunny that does not jump at the gap falls into it. This makes the trap behaviour something the game actually plays out.

At present the level setup sends the ordinary level's walls, goal hat and fire trap out of the way. The Wall root is deactivated, GoalHat goes to x -40 and FireTrap goes to x 40. The summary comment calls the trap one that "waits far off at x 40". Because nothing reaches it, the goal-level test has to move FireTrap onto the platform at x -5 itself. I would rather the level place the trap where a bunny really ends up when it misses the jump. That is the pit under the gap, at x 5 and y -3. The floor's box collider ends around x 4, so the bunny drops past its edge into the trap. The trap's collider keeps whatever size the ordinary level gives it, so I set its BoxCollider2D to 2 by 1 to give a landing body a clear target. I keep the trap active rather than disabling it, because the point is to check that the platformer does not count a loss from it.

The class summary and the inline comment need to say where the trap is now. The goal-level test stops moving the trap itself. Instead it waits, pushes Horizontal to 1 with no jump, and waits again. It should pin down that "I am in Platformer" is logged and that lostBunnies stays 0 with levelLost false. Other levels that move FireTrap themselves are not affected by this setup.